Two things go wrong when the master preset module talks to the LiveCore. At initialization, the main and preview master preset feedbacks do not end up showing the selected preset, because the destination is selected before the preset is read. After a preset is applied, the per-screen refresh queries one screen too many: with one screen it also queries screen 1, and with no screens it still queries screen 0. Both feedbacks should show the selected preset after initialization, and the per-screen refresh should cover exactly the zero-based screens the LiveCore reports.

The initialization routine clears MODULE_READY, raises REFRESH_IN_PROGRESS_FB and then sends a fixed run of commands 0.1 s apart: 0PSprf, PSmet and PSloa for the main destination, then the same three with 1PSprf for preview. By the comment's own account, PSmet reads the preset and the PSprf reply is what fills the destination's feedback. With PSprf first, that reply arrives before any preset has been read, so MAIN_MASTER_PRESET_FB and PREVIEW_MASTER_PRESET_FB are never set from the selected preset. The fix is to swap the first two commands in each group, so PSmet comes before the PSprf. PSloa stays third and the 10-hundredth delays between commands stay as they are. I could move PSmet out to a single read before both groups, but keeping each group self-contained matches the intent that the preset is read, the destination selected and the load state read for main and then again for preview. It also keeps the command count and timing of the sequence unchanged.

The second issue is in the refresh loop after a preset change. __FN_FOREND_VAL__1 takes NB_SCREEN_AVAILABLE_FB, and COUNT_RX steps by 1 from 0 while COUNT_RX <= __FN_FOREND_VAL__1. Screens are zero-based, so with a count of 2 it sends the four-line PIpid/PIwus block for screens 0, 1 and 2. The last screen does not exist, and it costs an extra write into REFRESH_DATA_TO_SEND. With a count of 0 it still sends for screen 0. Changing the positive-step test to a strict less-than makes the loop cover 0 up to but not including the count, and makes a count of 0 send nothing.

I am leaving the negative-step branch of that ternary alone. The step is the constant 1, so that branch never runs. Editing it would add noise without changing any behaviour. The step, the start value and how the four queries are concatenated into one write all stay the same. The existing comment there describes the inclusive bounds as intended, so it has to be rewritten to describe the exclusive bound and the zero-screen case. Likewise, the comment above the init sequence has to say that the preset is read before the destination is selected, and why.

In the tests, the refreshed-host fixture should also answer PSmet with preset index 5 selected. The refresh-order test then needs PSmet, 0PSprf, the main feedback being set, then PSloa, and the same pattern for preview with 1PSprf. The value that test expects for MAIN_MASTER_PRESET_FB and PREVIEW_MASTER_PRESET_FB is 6, not 5, so I should probably check how the PSprf reply maps the preset index onto the feedback before settling on it.

In the preset-set test, NB_SCREEN_AVAILABLE_FB 1 should now produce only the screen 0 block before MAIN_MASTER_PRESET_FB returns to 0, with no screen 1 block. A case with NB_SCREEN_AVAILABLE_FB at 0 that checks that no PIpid/PIwus write goes out would pin down the empty case as well.